The multi-page TIFF helper that the processing tests write by hand is private to that one test class. A new set of scanning tests also needs multi-page TIFFs, and libgdiplus cannot produce them because it has no Image.SaveAdd. The helper should be callable from any test class in the shared UI test utilities, so that its logic is not copied into each class.

Today a private static MultiPageTiff sits at the bottom of the processing test class. It writes a little-endian TIFF header, then one IFD per width with nine tags: width, height 50, 8 bits, no compression, grey photometric, strip offset, one sample, rows per strip 50, and byte count. Each IFD is followed by its strip of bytes valued 200. The strip offset is the IFD position plus 114. That is the 2-byte count, nine 12-byte entries and the 4-byte next-IFD pointer. The next pointer is data + size, or 0 on the last page. The new scan tests need the same files, and since libgdiplus reads several pages but cannot write them, the test suite has to build them by hand.

I'll move the helper unchanged into the shared Ui helper class as a public static method, next to Click and the other helpers. That beats copying it into the new test class. I'll have it return the file path so callers can write the file and use it in one expression. Ui needs a System.Linq import for Enumerable.Repeat. The existing caller changes to Ui.MultiPageTiff, and the private copy goes away. Its doc comment moves with it and now records why the file is hand-written. The processing test that expects PAGES of 3 from three widths should still pass, and that pins the format down.